When the template list is empty, the next and previous arrows, Speichern, Drucken and Öffnen in the template panel act on a cover that does not exist, and they can fail. The arrows, Speichern and Drucken should do nothing. Öffnen should load the file and add its template, so the user can recover from an empty list.

With no templates, Global.alCover is empty and Global.currentCover is probably null. NextCover still changes Global.iCover and goes on to index the list. SaveFile and menuPrint_Click go ahead with a missing cover. OpenFile calls Global.currentCover.Open, but Open never uses the instance it is called on. It builds its own Cover from the file, selects the matching template and adds it when it is missing. So the cleanest fix is an early return in NextCover when alCover.Count is 0, and in SaveFile and menuPrint_Click when currentCover is null. In OpenFile I call Open on a fresh Cover instead of on the current one, rather than blocking Öffnen too. While I am in Open, I want the reader and stream closed in a finally block so a bad file does not leave the file locked.

The test extends the empty-list case. First it sets Global.coverName to a temporary path and clicks buttonWeiter, buttonVorher, buttonSave and buttonPrint. Then it checks that currentCover is still null and that no file was written. Next it saves a "DVD Slim" cover to that path and opens it through the dialog. Last it checks that labelVorlage shows "DVD Slim" and that alCover now holds one entry.